The request-type enumeration that `RequestProxy` uses to label its per-request counters now has lowercase member names, and the kind for executed actions is called `operation` instead of `Action`. `RequestProxy` still refers to the old names (`Get`, `Search`, `Create`, `Modify`, `Delete`, `Action`, `Stream`, `Count`), so it no longer builds. It needs to use the new names so that every proxy call is counted under the same request kind as before. The metrics each operation produces should not change in meaning, only the names used in code.

Every public method in `RequestProxy` opens a `using var counter = CreateCounter(path, requestType.X)` scope before it builds the request context. `GetAsync` and `GetPropertyAsync` count as Get, `QueryAsync` as Search, creation as Create, and deletion as Delete. Modification counts as Modify, and so do both link operations, which use the left path. `ExecuteActionAsync` counts as Action, `GetStreamAsync` as Stream and `CountAsync` as Count. The comment in `GetAsync` explains that the counter is created first, so a request that fails authorization is still timed and disposed. That ordering is worth keeping.

The enumeration behind `requestType` now uses lowercase member names, and it has no `Action` member. The action kind is named `operation`. The surrounding code seems to be moving the same way. The schema's `actionType` now defaults to `custom` and is compared against `delete`, and the factory calls elsewhere switch to a `requestContext:` argument name. This file is one of the places that has to follow the rename. Otherwise it simply fails to compile.

The fix is mechanical. I replace each old member with its lowercase counterpart and replace `Action` with `operation`. I keep every call site's mapping as it is. Links still count as `modify` under the left path, and `GetPropertyAsync` still counts as a get. I could also regroup kinds while I'm here, for example giving link changes their own kind. I won't, because that would silently change what the counters report. The comment above the link counter documents the current behaviour, and a rename is not the moment to change semantics. I also leave the order alone: `CreateCounter` still runs before `CreateContextAsync`.

On the names themselves, I'll write the get member as `@get`. In C#, `get` is only a contextual keyword, so the verbatim prefix isn't strictly required, but it's harmless and makes clear this is the enum member. The others (`search`, `create`, `modify`, `delete`, `stream`, `count`, `operation`) need no escaping. I'm not sure why the action kind became `operation` and not `action`. One reason may be that `TargetType` has just gained an `Action` member for unresolved dynamic segments, and a different word avoids confusion. I don't depend on that. I just use the name the enum now has.

I'm not changing anything else in the file. The hunks touch only the second argument to `CreateCounter`. The request factory calls inside these methods keep their current arguments here. The other call sites of the factory across the project are being updated separately, and I should still check that nothing in this file needs the new `requestContext:` naming. Any other code that switches on `requestType` or turns its names into metric labels probably also needs a look. If counter labels come from the member names, the emitted label text changes case, and for actions it changes from Action to operation. Dashboards or alerts keyed on the old text would need updating. That's worth checking wherever `CreateCounter` builds its labels.

A test should fix the mapping from each public proxy method to its counter kind. Each get should record `get`, and `QueryAsync` should record `search`. `CreateAsync`, the update path and both link methods should record `create` and `modify` as appropriate, `DeleteAsync` should record `delete`, and `ExecuteActionAsync` should record `operation`. The stream and count methods should record `stream` and `count`. It should also check that a request whose context creation fails authorization still produces a disposed counter. That keeps the ordering from drifting during edits like this one.